The keypad emulation is incomplete. Today a keypad draws its password in Awake and locks its target's validator, but its buttons are never switched on or off. A player who starts interacting with the keypad cannot press any digit, and nothing turns the buttons back off when the interaction ends. The keypad should make its own buttons, meaning those in its children, interactable once the player's interaction animation starts, and non-interactable again when the interaction stops. That way the door-code puzzle can be played through the way it is in the game.

Right now the keypad's Awake body picks `passwordLength` random digits as `validPassword`, sizes `serverInputPassword` to match and adds a lock on `targetInteracitonValidator`. That covers password drawing, entry and validation, but `OnAnimationStarted`, `StopInteraction` and `SetButtonsInteractable` get no bodies. So the buttons' interactable state never changes. In the test the buttons are plain `InteractableKeypadButton` objects, created apart from the keypad, and the test never checks whether they can be pressed.

The keypad needs to know its buttons. I'll collect them in Awake with `GetComponentsInChildren<InteractableKeypadButton>(true)` and store them in `keypadButtons`. Passing `true` includes inactive children, so a button that starts disabled is still found. I could look up the buttons each time the state toggles, but collecting them once in Awake is cheaper, and the buttons don't move. Then `OnAnimationStarted` calls `SetButtonsInteractable(true, false)` and `StopInteraction` calls `SetButtonsInteractable(false, false)`. `SetButtonsInteractable` loops over `keypadButtons` and calls `SetInteractable` with its first argument. The second boolean's meaning is unclear to me, so I leave it unused and pass false. Routing both through the private method keeps one place that touches the buttons. The player argument to `OnAnimationStarted` is ignored, so passing null is fine.

Something else has to change too: the test must parent its buttons under the keypad's object, or Awake's child search returns nothing. I'll build them with the `Child` helper under `door` instead of as free GameObjects. I should check that the buttons exist before the keypad's Awake runs, because otherwise `keypadButtons` will be empty. `SetInteractable` on the button must actually update the `interactable` flag the test reads. That probably needs a look, or a body of its own if it doesn't have one yet.

The test should pin down three things. No button is interactable right after setup. After `keypad.OnAnimationStarted(null)` every button is interactable. After a successful unlock, `StopInteraction()` leaves none interactable. This sits alongside the existing checks that a wrong code fails and the shown password unlocks the validator.